The article-class admin page has accumulated small bits of clutter. The button handler creates a database object it never uses. It calls ToString on a value that is already a string. The class-name formatter names its indentation buffer with an unclear name. ShowPage copies its argument into a throwaway local before switching on it. I want these tidied so the page is easier to read and maintain. What the page renders and saves must stay exactly the same.

In Button1_Click a SolsaLio_DB instance named Sql is constructed, but nothing in the handler uses it. The actual insert goes through the SolsaLio_List object cls and its Add_ArticleClass call. classname comes from this.ClassName.Text, so it is already a string, and calling ToString on it before passing it to check_name adds nothing. ShowPage assigns PageType to a local i and switches on i, which only adds a name to read past.

In the class-name formatting method, the variable UcName holds repeated "&nbsp;&nbsp;&nbsp;" fragments, one per level of YX_DePath. It then gets prepended before the "├" marker. That is an indent, and the current name doesn't say so. I'll rename it Indent. This is local-only and changes no output.

I'm keeping this to cleanup with no behavioural change. Two things need a look first. One is whether constructing SolsaLio_DB has a side effect such as opening a connection that something else depends on. That probably isn't so, since the reference is discarded straight away, but I should confirm it before deleting the line. The other is that the method reads table.Rows[0] before the Rows.Count check, which is worth noting but is outside this tidy-up. To check, I would add a class at root and at nested depth and confirm the listing's indentation is unchanged. I would also confirm that ShowPage still returns "单页" for type 1 and the same labels for the other cases.